Numeric values substituted into expressions are formatted with the current machine culture. On systems whose decimal separator is a comma (for example German locales), the resulting expression text is malformed and evaluation fails or gives wrong results. Output must be culture-independent.

In both places where a reference is resolved to a number, the code builds expression text by wrapping `val.ToString()` in parentheses. This happens once when the whole expression is a single reference, and once in the regex replacement that swaps a reference id for its value. Before that, the value may be divided by `Constants.GlobalFrequencyForLoadXRio`, so fractional values are common. The parameterless `ToString` uses the thread's current culture. On a comma-decimal locale, 0.5 comes out as "0,5", which the downstream expression parser probably reads as an argument separator or rejects.

Passing `CultureInfo.InvariantCulture` at both call sites always produces a period separator. It is the smallest fix and leaves the thread culture alone. Changing the thread culture globally would also affect UI formatting.

A test should run under a culture such as de-DE, substitute a fractional value, and assert that the text contains "0.5". It should check both the single-reference path and the regex path. The code that later parses these numbers probably needs a look to confirm it also parses with the invariant culture.